The mapping from a view column and row to a screen position is written out three times in the Scene helpers: twice in Click and once in the per-pixel view capture loop. Any future adjustment could easily update one copy and miss another. Those places should share one definition, and behaviour must stay exactly as it is.

Click builds new Vector3(column + .5f, 29.5f - row, 0) once for the press and again for the release. The view-building loop builds the same vector for each pixel before passing it to camera.ScreenPointToRay. The expression puts the point at the centre of the pixel and flips the row so it counts from the top of a 30-row view. If that view height or the half-pixel offset ever changes, all three copies have to change together, or clicks will land on a different pixel than the one the captured view shows.

I'll add one small static helper inside Scene that takes a column and row and returns that vector, and call it from all three places. Keeping the literal 29.5f inside the helper leaves the results identical. Existing tests that click a column and row and compare the rendered view should pass unchanged.